The Connect IQ storage meter in the store UI does not sort installed items into the right groups. Watch apps, widgets and music apps should each add their size and slot to their own group, so users see a true picture of what uses the device's app space. Widgets should show as glances on devices that support glances and as widgets otherwise, with the group icon and the per-item slot icons agreeing. The meter's type references must also resolve cleanly against the current converter and app type definitions, so the view model builds without ambiguity.

Today `CalculateSpace` builds one `IqItemDisplayGroupModel` each for watch faces, watch apps, ordinary apps, data fields, music apps and free space. It then switches on each item's `AppType`, adds `IqItem.Size ?? 0` to the matching group and adds a `SpaceMeterType` entry to that group's list. The case labels are `WatchFace`, `WidgetApp`, `NonWatchface`, `DataField` and `MusicAppProvider`. `WidgetApp` feeds the watch-app group, `NonWatchface` feeds the app/glance group and `MusicAppProvider` feeds the music group. These labels do not line up with the item kinds the meter is meant to show. A watch app should land in the watch-app group, a widget in the app/glance group and a music app in the music group. So I map `AppType.WatchApp`, `AppType.Widget` and `AppType.Music` to those three groups. The watch-face and data-field cases stay as they are.

The non-glance fallback for the app group is `SpaceMeterType.App`. Since that group now holds widgets, I use `SpaceMeterType.Widget` as the fallback. I change it in two places: where the group is built and in the per-item `appList.Add`. The comment above the group asks that the glance-or-not choice be the same for both, and it stays the same, driven by `m_device.SupportsCiqGlances`.

The bare name `SpaceMeterType` probably no longer resolves to a single type here, because another type of that name is in scope. I want the converter's enum, since that is what the meter's icon binding uses. One option is a `using SpaceMeterType = UI.Converters.SpaceMeterType;` alias at the top of the file. It would be shorter, but it hides which type is meant at each use, and it could clash with other usings later. Writing `UI.Converters.SpaceMeterType` in full at each use is wordy, but it is clear. It covers the field, the `InstalledTypes` property, the constructor's list, every list and group in `CalculateSpace`, the free-slot loop, and the nested `IqItemDisplayGroupModel`'s constructor and `Type` property. Nothing else in the file needs to change.

Sibling files in the same namespace likely have the same kind of resolution trouble and should be fixed together so the project builds. The permission filter's empty `Permission[0]` default probably needs its full `Networking.ITServices.Dto.ConnectIq.Permission` name. The `isInstalled:` named argument where item view models are built, and the `Progress<double>` argument to `StartInstallIqApp`, also need checking against the current signatures. I also want to give the item view model a `CanBeRemoved` flag that is the inverse of `IsPreLoaded`. Preloaded apps are part of the device software, so they can be disabled but not removed.

Edge cases: an item whose `AppType` matches no case is still skipped, so it adds no size and no slot. A null `Size` still counts as zero. The free-slot loop still appends one `Free` entry per remaining slot, so the total slot count is unchanged. Only the category an installed item lands in changes.

A test should use a fake `IClientDevice` and a mix of items. It should check that `WatchApp`, `Widget` and `Music` items add to the watch-app, app and music groups with the right sizes. With glances supported, widget entries and their group's `Type` should both be `Glance`. With glances unsupported, both should be `Widget`. `InstalledTypes` should end with the expected number of `Free` entries.